The pause tests cover only the basic pause button. They pause and resume, and they check the pause state and Time.timeScale. Nothing covers the adventure's own pause. That pause should stop time and the game sounds. It should open the pause dialog showing the current adventure's map, with the random button hidden and the adventure tag visible. Continue should bring time and sound back. Home should load the Main scene, leave the game unpaused, and restore normal time once loading finishes, with no errors logged. A regression test is wanted that pins all of this down.

The existing PauseTests build a scene with a pause button and a helper, show, that does what an activity's game controller does once its first tile is in. The existing test then taps the button and checks IsPaused and Time.timeScale, and checks that both are restored after continuing. The adventure variant, AdventurePauseController with its AdventureDialogPauseController dialog, does more: it silences the audio, shows the adventure map, and can send the player home. None of that is pinned down, so I want a dedicated scene builder and a test for it.

For the scene, I reuse scene() to get the button. I set BugMazing.Adventure to a copper-level adventure from AdventureFactory so the dialog has something to display. I also need something audible. I put an inactive "Sounds" object under the main camera with a looping ambient AudioSource and an AudioManager, activate it, and start playback. That gives me a handle, kept in a field, whose isPlaying I can assert.

The pause code probably looks for the AdventureGameController. So I add one on an inactive object and disable the component before activating the object. Its Start builds the first tile, which I don't want here. The dialog comes from a prefab built through Host.Prefab with UiScene.AdventureDialog wiring its parts. I assign that prefab to pause.DialogPrefab and only then activate the button, so Awake sees a complete setup.

The test checks a sequence. Tapping pause stops time and the ambient sound. The dialog's Adventure is the same instance as BugMazing.Adventure, the RandomButton is inactive, and "Tag/Adventure" is active. Continue restores time and sound. Pausing again and tapping Home must reach the "Main" level and leave IsPaused false. Loading goes through a loader camera, so timeScale is only asserted as 1 once "LOADER CAMERA" is gone. That ordering matters because the loading phase may legitimately still hold time. Finally, Host.Errors must be empty.